In the auto-score section of the jump-map game logic, the method copies `level` into a throwaway local `lv` and names the score index `calculateTempIndex`. This makes a short routine harder to read. Tidy it up so it reads clearly, with no change to how scores are chosen or which level case runs.

Right now the method copies `level` into a local `lv`. It computes `calculateTempIndex` as `(lv - 1) * 2` and draws a random score with `RandomX.I.Next`. The bounds are the `CommonConfig.JumpMapGameAutoScore` entries at that index and at index + 1, plus one. Then it switches on `lv` to find the best score for the settlement panel. The alias adds nothing unless `level` is reassigned or `lv` is changed somewhere in the rest of the method, and that part still needs a check before I drop it. I'll use `level` directly and rename the index to `scoreIndex`, which says what it indexes.

This is a pure rename. The formula, the inclusive upper bound from `+ 1`, and the switch cases stay the same. Any later use of `lv` in the method must switch to `level` as well, or it won't compile. A quick test could pin down that for each level the score stays within that level's configured pair and the matching case runs. The change doesn't touch the existing risk of an out-of-range level overrunning the array.